The code that sets up ink drawing attributes gives its locals meaningless names. In the document window's edit-mode switch they are mat11, mat12 and col50, and in the document listener they are mat and col. The same pen and writing-brush tip matrices and the same shape stroke color fallback are built in both places under different opaque names. That makes the two copies hard to read and hard to compare. I want these locals to carry descriptive names that say what they hold, and the same name in both places. Behaviour must not change.

In the edit-mode switch, the pen branch builds a Matrix from (1.0, 0.0, 0.0, 0.333333, 0.0, 0.0) and rotates it by 60. The writing-brush branch builds one from (0.666666, 0.0, 0.0, 1.0, 0.0, 0.0) and rotates it by -30. Each is assigned to da.StylusTipTransform. The Mode50 brush-attribute case starts a Color at Colors.Black. It replaces that with the brush color only when Document.ShapeStrokeBrush is a SolidColorBrush, then writes it to PageInkCanvas.ShapeDA.Color. The document listener repeats all three pieces of logic, and the comments already point readers from one copy to the other. The only problem is naming: mat11, mat12 and col50 look like they encode a mode number, and mat and col say almost nothing.

I'll rename the matrices to tipTransform and the color to strokeColor, and use those names in both files. That way the existing cross-reference comments lead to code that reads the same. I considered pulling the matrix construction and the color fallback into shared helpers, because the duplication invites it. But that changes structure across two classes and goes beyond what's asked. Consistent names are the low-risk step and would make a later extraction easy to spot.

Reusing tipTransform in both the pen and writing-brush branches of one switch is fine only if each declaration sits in its own block. The pen branch's locals (da, curbmp) already coexist with the same names in the writing-brush branch, so the branches are probably separately scoped. I still need to confirm that, and do the same for the listener's cases, so the compiler doesn't report a duplicate local. strokeColor must also not clash with any other local in the Mode50 case.

No behaviour changes. The constants, rotation angles, the solid-brush check and the black fallback all stay as they are. There is nothing new for a test to pin down. At most, an existing check could confirm that PenDA's StylusTipTransform and ShapeDA.Color still come out the same for the pen, the writing brush, and both solid and non-solid stroke brushes. A clean build is the main verification.